Fixture selections made in the group editor's order view are probably not recorded in the selection history, unlike the main programmer selection. They should be, so that undoing a selection change behaves the same in every editor, including the shape editor's fixture order.

Today the GroupEditor constructor builds GroupOrderSelection as a FixtureSelectionEditor from only a name, the handles and the fixtures, then registers it with the FixtureSelectionController. The controller it receives already exposes History, which ShapeEditor reads, but nothing passes it on. My inference is that changes to this order selection skip whatever undo tracking the history provides. ShapeEditor has the same gap with FixtureOrderSelection.

The fix is to hand selection.History to the FixtureSelectionEditor constructor in both places. I am also taking the GroupEditor constructor out of this file and placing it in the other file where the class continues. Its wiring stays as it is: RegisterInterfaces, RefreshProperties, the registration under "GroupOrderSelection", and the SelectionChanged and ContextFixtureChanged handlers. The FixtureSelectionEditor constructor that takes a history, and any other callers of it, still need a look. A test should check that a change to the group order selection appears in the history and can be undone.